Element classes push and pop style levels through methods with inconsistent names. The same operation is called axis, AddTagStyle or PushTagStyles in one place, and axjw, RemoveLevel or RemoveAtLevel in another. This makes the push/pop pairing hard to read and audit. Every element should use one clear pair of names for pushing an element's styles and popping a level.

In this element, the style-application code builds a StyleEntry2 from a single alignment entry. It pushes that entry with context.axis(HtmlTag.HashName, style) and sets LevelAdded. The layout-building code later calls ElementStackList.awvu, then StackList.axjw(LevelNumber), and decrements LevelNumber, but only when LevelNumber is greater than 0. The names axis and axjw say nothing about their job. Sibling elements do the same thing under AddTagStyle, PushTagStyles, RemoveLevel and RemoveAtLevel. I am settling on PushElement on the context and PopLevel on the StackList, and every caller switches to them.

I am not touching the ElementStackList calls (awvu, RestoreLevel, CloseLevel and others), since that naming is a separate cleanup. Behaviour should not change: same arguments, same LevelNumber > 0 guard, same decrement. The method definitions and any remaining callers still need renaming, and the build should confirm none are missed. A test should check that an element's styles are pushed and then popped, so siblings don't inherit them and LevelNumber returns to its prior value.